Several gameplay scripts use field and local names that say nothing about what they hold. Examples are a bool called true_false, a Collider called col, and locals such as obj, a, or a variable named gameObject that shadows the component property. In the gift machine script it is hard to tell which flag gates the arrival check or which collider gets its movement components turned back on. The names should say what each variable means, so the scripts can be read and maintained safely. Behaviour must not change at all.

In the gift machine script, Update checks four things before it starts StopPlayer. The agent must exist, it must be active and enabled, its remainingDistance must be under 0.2, and the flag true_false must be set. That flag is set when the player enters the trigger and the agent is sent toward dest. StopPlayer clears it on arrival, so the coroutine starts once per approach and not every frame. The trigger handler also stores the entering collider in col. Later, MoveLever uses col to turn the NavMeshAgent, CharacterController and Controller3DExample back on. Neither name says any of this. true_false could mean anything, and col is easy to confuse with the other Collider parameter in the trigger handler.

My fix is a plain rename. true_false becomes isWalkingToDest, because it is true exactly while the agent walks the player to dest. col becomes playerCollider, because it only ever holds the player's collider. The existing comment in Update names the flag, so I update it too, or it would point at a variable that no longer exists. I also considered a larger change: storing the player GameObject or the three components directly instead of the collider. I reject it. It changes how the state is kept and could shift behaviour, and this pass is only about readability.

Both fields are private, so there should be no outside references or serialized data to break. Inspector-visible fields like dest, face and lever keep their names, and I leave them alone so scene wiring is not lost. The other scripts get the same kind of rename. In tunnelpassgae, playertransform becomes playerLocalPosition, since it holds a local position and not a transform. In Communicator, Girl_Animator becomes girlAgent, since it is a NavMeshAgent and not an animator. The CarMovement local called gameObject is renamed so it no longer hides the component property. OpenVault's field `collider` shadows the inherited Component member, so it becomes playerCollision. I should also grep for any remaining text references, such as SendMessage strings or comments.

No logic changes, so the check is that everything compiles and plays as before. The gift machine sequence should still start StopPlayer once on arrival. The trigger should still be disabled in StopPlayer. MoveLever should still restore the player's three components. A quick play-through of that sequence and of the tunnel and vault triggers is the useful test.